A level that is won can still turn into a loss. If the hit target is met in the frame where the timer runs out, or health reaches zero a frame after the target is met, the fail menu replaces the win and the next level stays locked. A met target should always win.

In `oyunmanager.Update`, `oyunkontrol` is 0 while playing, 1 on a win and 2 on a fail. The health check sets 2 whenever `FPSPlayer.cankac <= 0`, and the time-out sets 2 whenever `zaman <= 0`, whatever the current state. Within one frame the final check sets win after the time-out, so the comment there says a same-frame win beats the time-out. On the next frame, though, `zaman` is still 0 and the time-out sets 2 again, so the win is lost. In the same way, damage that comes after a win overwrites it with a fail. The fix is to let both fail paths fire only while `oyunkontrol == 0`, so a finished state stays as it is. The comment also needs rewording to say the win holds on the next frame.

The test covers both orders: a hit, then either a frame of 60 seconds followed by a plain frame, or a plain frame followed by 100 damage, and then one more frame. It asserts that the win menu shows, the fail menu does not, and that the `Level2` pref is 1.